When the engine's marker helpers call Enqueue and nobody has subscribed to item results, a failed copy, marker upload or delete is only logged and then silently swallowed. The caller never learns that the operation failed. Such failures should reach the caller instead of vanishing.

Enqueue currently catches every exception, logs it through Log.ErrorFormat with the operation and the item's full path, and then runs its finally block. The documented contract is that a failure is reported as the item's status. That only works when someone listens. When m_itemCompleted is null, as with the engine's marker helpers, the failure is logged and then lost, and the helper goes on as if the marker were written.

I'll keep the logging and then rethrow with a bare throw when m_itemCompleted is null, so the original stack trace is preserved. I prefer this to always rethrowing, which would break callers that rely on status reporting. The finally block still runs either way. I'll update the summary to describe the throw case.

It still needs a look whether the marker helpers handle or propagate the exception sensibly. Tests should check two things. With no m_itemCompleted handler, a failing operation throws the original exception. With a handler, nothing throws and the handler still gets the status.